The headset control controller is cluttered with explicit casts that do nothing: the instance is cast to its own interface when it registers with the wrapper, every new command object is cast to its command interface before it is sent, exception messages are cast to object before logging, and the device is cleared with a cast null. This noise makes the methods harder to read and review. The wanted outcome is the same controller with these redundant casts gone. IPC results, error codes, logging text, the reset timing and the power-savings value must all behave exactly as they do now.

Today the controller registers itself through wrapper?.SetHeadsetControl((IHeadsetControlCli)this). It sends SetPowerSavingsModeCommand, ResetUserSettingsCommand and ReloadDefaultSettingsCommand through SendHelper.Send, each cast to IGamingSetCommand, and it sends GetPowerSavingsModeCommand through SendHelper.Send<int> cast to IGamingGetCommand. It logs every caught exception with string.Format and (object)ex.Message, clears the device with (IGamingDevice)null, and reads the power-savings reply as (int)(object)commandResult.Data. The behaviour is fine. The problem is that these casts hide the real logic, and a reader has to stop at each one to see whether it matters.

Most of these casts are plainly redundant. ex.Message is a string, so passing it to string.Format without a cast still binds to the single-argument object overload and gives the same text. Assigning a bare null to Device needs no type hint. The controller implements IHeadsetControlCli, so passing this converts implicitly. The SendHelper calls are the ones to check carefully. The comment on the get call mentions an interface overload, which tells me Send is probably overloaded on the command interface. Dropping a cast on such a call only works when each command class implements exactly one of IGamingSetCommand and IGamingGetCommand. If a command implemented both, the call would become ambiguous. That would be a compile error rather than a silent change, but I still need to look at the command classes and the overload set before I trust the build. The same applies to SetHeadsetControl, in case the wrapper has overloads for it.

The unboxing line is the subtle one. (int)(object)commandResult.Data only collapses to (int)commandResult.Data with the same meaning if Data is already typed as object. In that case both forms are a plain unbox to int and fail the same way when the payload is not an int, and the existing catch still returns SendError.Exception and sets powerSavingsMode to 0. If Data were generic, or some other type with a user-defined conversion, the shorter cast could bind differently, so I need to confirm the declared type of Data first. The code also counts on Send<int> producing an int payload, and nothing about that changes.

I am choosing to remove the casts in place rather than add helper wrappers or restructure the methods. The aim is readability with no change in behaviour, so any wider refactor would only add risk. I leave the rest untouched. That includes the order of the reset and reload sends, the fact that both results are checked only after both sends, the Task.Delay(1500).Wait() block, the SystemState.SetDefault call, and all the log strings.

Nothing else in the project should need to change, because no signatures move. The IPC attribute names and return types stay as they are. I still need to confirm that the build is clean, with no ambiguity errors and no new warnings.

For tests, the existing behaviour is what needs pinning down. SetPowerSavingsMode should still reach the set path and return its CommandResult. GetPowerSavingsMode should still hand back the int from the reply, and should return SendError.Exception with powerSavingsMode set to 0 when the data cannot be unboxed. Both ResetUserSettings variants should still send both commands even when the first one fails. A constructor test with no wrapper instance would confirm that registration is still skipped without throwing.